When merging plots, the Anbauplan view model can only be opened for a farm and year if the caller also hands over a collection of plots. Callers that have no plot selection ready should be able to start the merge with just the farm and year.

OnSchlagZusammenlegen takes the Betrieb, the Jahr and a required ObservableCollection of Schlag. It fills BestandsSchlagListe from DModell.Grunddaten.Schlaege.SchlagListe, keeping only plots of that farm and harvest year that have Anzeigen set. The Schlaege argument is therefore an extra input on top of a list the method already builds itself. Forcing every caller to build and pass a collection gets in the way when there is no preselection. Adding a separate overload would duplicate the method's signature. Making the parameter Optional with a default of Nothing keeps the single entry point, and existing callers still compile without changes.

The risk is the Nothing case. I still need to check the rest of the method for any use of Schlaege, such as iterating it or marking plots as preselected. Each such use needs a Nothing guard, or the method will throw a NullReferenceException. A test should call the method without Schlaege. It should check that BestandsSchlagListe holds exactly the visible plots of that farm and year, and that the return value matches what the method returns when an empty collection is passed in.